The calendar event for considering lot participants' first parts gets an expiration date that can differ from the one for second parts. The two should expire on the same date. That way participants and organizers see one consistent consideration deadline for the reduction in the calendar.

Today GetConsiderLotParticipantFirstPartsCalendarEventExpirationDate loads the reduction's custom data and returns GetConsiderationBeginDate(reduction). Its comment says this is the earliest consideration date of the winner's accumulated application. GetConsiderLotParticipantSecondPartsCalendarEventExpirationDate already exists and computes the second-parts deadline. The first-parts date should match it. The simplest fix that cannot drift is to have the first-parts method return the second-parts method's result, rather than copying its logic.

I am dropping the LoadCustomData call here. I need to check that the second-parts method loads custom data itself, or does not depend on it, otherwise the result could be computed from stale data. GetConsiderationBeginDate may still have other callers, so I leave it alone. I also need to check how the second-parts method behaves when a date is missing. A test should confirm that both methods return the same DateTime for the same reduction, including one whose custom data has not been loaded yet.